The AI difficulty tuning is hard to adjust. SetAiDifficalt builds every AI parameter from numbers written inline: the dashing factor, the path-follow distances and power, and the car- and obstacle-avoidance and arrival distances and power. Designers have to dig through the AI script to rebalance opponents. The car upgrade, nitro and weight numbers are being moved into GlobalSettings in the same pass. The AI tuning ranges should live there too, next to the rest, so balancing happens in one place. Behaviour at every difficulty must stay exactly as it is today.

Today SetAiDifficalt stores the incoming value in difficult and derives each AI field from it. _aiDashingDriver is a flat 0.175f. The rest are Mathf.Lerp calls between an easy-end and a hard-end literal:
- path-follow minimum distance goes from 3 to 1
- path-follow maximum distance goes from 20 to 6
- path-follow power goes from 35 to 45
- car avoidance stays at 15 to 15
- obstacle avoidance distance goes from 35 to 25
- obstacle avoidance power goes from 0.4f to 0.6f
- arrive-obstacle distance goes from 35 to 25

None of these numbers are named. Some ranges run downward as difficulty rises, so they are easy to misread.

I will give each endpoint a named entry in GlobalSettings, one for the easy end and one for the hard end, plus one for the dashing factor. The code already reads GlobalSettings for things like CAR_MAX_SLOPE_ANGLES, and the car tuning is moving there now. I considered collapsing the avoid-cars range to a single value, since both ends are 15. I keep it as a pair instead, so all parameters have the same shape and a designer can later make it vary with difficulty. The argument order must be preserved exactly. The hard-end entry goes in Lerp's second slot even when it is the smaller number, otherwise the distances would invert and easy AI would play hard. _aiArriveObstaclePower still uses inline 0.4f and 0.6f, and I want to look at whether it belongs with the rest.

The new constants must hold exactly the values they replace, as floats where the originals are floats. A test should call SetAiDifficalt with 0 and with 1 and check every field against the old literals. A value in between, such as 0.5, would confirm the interpolation still runs in the same direction. Mathf.Lerp clamps its t parameter, so out-of-range input still behaves as before. Other places that may hard-code the same AI numbers probably need a search.